The QwikCut and Hudl game selection dialogs are separate, partner-specific forms that duplicate the same behaviour and can't use the integration controller. Both partners should share one game selector that receives the current controller, so game picking behaves consistently and draws on controller context.

In two places, the form switches on _partner to choose games from _currentProject.Games. QwikCut calls QwikCutGameSelectorForm.SelectGames and Hudl calls HudlGameSelectorForm.SelectGames, and each gets only the games list. Catapult has its own CatapultGameSelectorForm. The QwikCut and Hudl selectors probably do the same thing, and neither receives _controller, so they can't pull partner data or settings through it. I'll route both cases to one shared GameSelectorForm.SelectGames that takes _controller plus the games. Catapult keeps its own selector because it may differ.

Both switch blocks need the same edit, or one path will still open the old dialogs. The shared form has to exist with a static SelectGames(controller, games) that returns whatever type result expects. I still need to check that _controller is set before these switches run. After that I can retire the partner-specific forms if nothing else uses them. A test should confirm that QwikCut and Hudl both get the same selection result for the same games, and that Catapult behaves as it did before.